Prefab instantiation in MapManager, and in several other scripts, wraps every Instantiate call in a redundant "as GameObject" cast before calling GetComponent. The casts add noise and hide what each line does. I want these spawn sites written plainly, with no change in how friend avatars, pelts or coins are created and parented.

In PlaceFriendOnMap and in the reward spawn branch, the code clones friendAvatar, mapPelt or mapCoin, casts the result with "as GameObject", then fetches MapFriendAvatar or MapReward. Unity's generic Instantiate returns the same type it is given. So if those fields are GameObject references, which they probably are, the call already yields a GameObject and the cast does nothing. If the source ever came back null, GetComponent would fail the same way with or without the cast. I still need to check the field declarations. If any field is typed as plain Object, dropping the cast would stop the code compiling, and I would want to find that out now.

I'm not changing anything else. The parenting to dragger.target.transform, the localPosition setup and the premiumDropChance comparison all stay as they are. The same cleanup applies in LevelRewardsButtonController, MapLevel and PlayDialogs_IntroduceObstacle, so the style is consistent everywhere. No new tests are needed. A clean compile and a quick run that spawns a friend avatar, a coin and a pelt on the map should be enough.